The total-run time estimate is far too large whenever text processing is included. Right now the text step's cost is multiplied by both the audio duration and the input character count. The text speed is a per-audio-hour rate, so the estimate should scale with audio length only. That way users see realistic durations.

In EstimateTotalTime, the text step adds textMinutes × audioHours × inputCharacters minutes, plus TextStartup. The inline comment says this is on purpose, so the cost grows with both factors. But textMinutes is a rate in minutes per hour of audio. Multiplying it by the character count as well inflates the result by roughly a factor of the input size. Even a short transcript with a few thousand characters turns into days. The fix is to drop the inputCharacters factor, so the text cost becomes textMinutes × audioHours plus TextStartup. That mirrors how the speech step is charged by audio length. I'll also rewrite the comment and the summary, which currently says text is charged "by input size".

The inputCharacters parameter stays in the signature. Callers probably still pass it, and changing the signature would ripple into them. Whether it should be removed later needs a look at the call sites. The null handling for an unknown speed and the skip-when-model-is-null behaviour stay the same. A test should fix a known textMinutes and audio length. It should check that the text portion equals that product plus TextStartup, and that it does not change when inputCharacters changes.